The Android app no longer compiles against the updated shared common library. Cloud is now a type rather than a namespace, and the robot response codes have new names. The robot-pairing screen should build again and still only move a robot on to pairing when it answers successfully.

Right now this file imports TelsaRio.Common.Common.Model.Cloud as a namespace. It also pulls in Android.Locations, which probably goes unused. After connecting with RobotClient.Create, it checks ResponseCode against RobotClient.Response.Phase1. Only then does it await GetOrDownloadThumbprintThrows, which throws on failure, before the next activity starts. The library now exposes Cloud as a class, so the import becomes a using static. Response apparently no longer has a Phase1 member, and the success value is Ok, as the Wi-Fi setup code elsewhere now uses. I'm treating Ok as the value for a robot that answers and may go on to pairing. I'm not inventing a separate check, because the other callers rely on Ok alone.

The same renames run through the other screens: GMessage values, OBMinor constants, and out instead of ref for NetworksList. Those need matching updates, and so do any unused imports. The comment above the check still says Phase1 and needs a look. A test should pin two things. A robot answering Ok gets its thumbprint fetched before the next activity opens. Any other response code skips the thumbprint fetch.